The input update code is harder to read than it should be and does extra work every frame. The fast-forward dispatch type-checks each element twice to decide between pressed and released. The gamepad loop looks up the previous state of the same gamepad once per button. The code should become clearer and do less per-frame work, while input behaviour stays exactly the same.

Currently, when the fast-forward key changes state, the dispatched lambda first tests whether `e` is an IFastForwardable and `fast_forward` is true, which calls onFastForwardPressed. Otherwise it runs a second `is IFastForwardable` pattern match to call onFastForwardReleased. The logic is correct but indirect. I'll do one type test and branch on `fast_forward` inside it, so pressed and released sit side by side. Non-fastforwardable elements still receive nothing, and exactly one callback fires per change.

In the gamepad section, `_previous_gamepads.TryGetValue(gamepad.Key, out GamePadState before)` runs inside the loop over every `Buttons` value. The result depends only on the gamepad, so I'll hoist it into the outer loop, which now needs braces. When the key is missing, `before` is still the default state, as it is today. The edge-triggered check (`button != 0`, down now, not down before) and the setting of ButtonHasBeenPressed stay untouched. A test should confirm that a newly connected gamepad still reports presses and that fast-forward press and release each trigger exactly once.